In the log handler of ApplicationLog and in the helper that trims a file path down to its "/Scripts/" part, some local variable names are misleading. One is a generic "temp" that actually holds the formatted log line. Another is called "length" but holds a position found by IndexOf. The names should say what the values are, so the code is easier to read and maintain. Behaviour should stay exactly as it is.

The log callback builds a formatted string into a local named temp. For errors and exceptions it includes the timestamp, type, condition and stack trace. For other types it leaves out the stack trace. It then returns early for LogType.Log and otherwise writes the string with mStreamWrite.WriteLine and flushes. The name temp says nothing about the value, which is the finished log line, so I'll call it line. In the path helper, backslashes are normalised and then IndexOf("/Scripts/") is stored in a variable named length. That value is a position, not a length, and it sits right next to strFileLine.Length in the Substring call, which makes the arithmetic harder to follow. Naming it index makes the substring start and count read correctly.

This is a pure rename, so I'm not touching anything else. The format strings, the order of the early return for LogType.Log, the lock, the per-line Flush and the Substring arithmetic all stay as they are. That includes the -1 case the comment describes, where the whole string comes back. Both variables are local, so nothing else in the project needs updating. A test would only have to confirm identical output. Warnings and errors should produce the same written lines as before, and the helper should return the same results for paths with and without "/Scripts/".